The device-description helpers that read an XML section (categories, types, text tags, parameters, slots, current consumption, diagnostics, interfaces, internal modules, strings, struct and enum types) can only be called as static helpers with the element passed in. We want to call them directly on the element, so code that walks a devdesc reads naturally and chains cleanly. Separately, when a half-cluster's default IP addressing value matches none of the listed methods, the network is built with a null active method, and every consumer has to guard against it. It should carry an empty name meaning "none selected".

The reader exposes a set of public static helpers whose first parameter is an IXPathNavigable: GetCategories, GetTypes, both GetXmlTextTag overloads, both GetParameterElements overloads, ContainsCategories, GetNumberOfSlots, GetCurrentConsumption, GetDiagnosticType, GetDiagnosticSize, GetDeviceInterfaces, GetInterfaces, GetInternalModules, GetStrings, GetStructTypes and GetEnumTypes. All are called as static helpers today, with the element passed as an argument, which makes the parsing code noisy wherever one section is fed into several of them in a row.

The fix I want is to mark that first parameter with this, so each helper becomes an extension method on IXPathNavigable. This keeps every existing call site compiling unchanged, because the static form still works. Callers like SingleElementTag.GetFromDevdescSection, which calls DevdescManipulator.GetXmlTextTag with the element passed in, need no edit, and new code can write element.GetCategories(). I could instead add instance-style wrappers or a separate extensions class that forwards to these methods. That would duplicate roughly twenty signatures and their documentation for no gain, so changing the parameters in place is simpler. The enclosing class must be static, non-generic and not nested for this to compile, so that still needs a look. I am leaving the internal helpers such as GetElementsByTagName and GetConnectors as they are; only the public surface listed above changes.

Extension methods bring a few things to think about. Because the receiver is IXPathNavigable, the methods will appear on XmlNode, XmlDocument and XPathDocument as well as XmlElement. The existing comments say the "as" cast yields null for anything that is not an XmlElement, which leads to a NullReferenceException. Calling them on an XPathDocument was possible before too; it is just more tempting now. Calling on a null receiver behaves exactly as passing null did, so GetDiagnosticType and GetDiagnosticSize keep their null checks and fallbacks. The two GetXmlTextTag overloads, one taking a single string and one taking params string[], resolve the same way in extension syntax as in static syntax. The same holds for the two GetParameterElements overloads and the optional useCurrentConsumption argument.

The second part concerns building the HalfClusterNetwork. The active addressing method is chosen by an exact, case-sensitive comparison of each method's Value against the default value of the IP method parameter, which falls back to "0". When nothing matches, FirstOrDefault hands null to the constructor. I will coalesce that to string.Empty and update the comment, so the network always holds a string and "no method selected" is an empty name. This fits the other new types in this area, such as SingleElementTag, which also returns empty strings instead of null. The matching rule itself stays as it is.

That means anything downstream that checks the active method for null should be reviewed, since such a check would now always be false. I should search for uses of HalfClusterNetwork's active method property and change null tests to empty-string tests where they exist.

Tests should pin down both sides. Calling a helper in extension form on an XmlElement should give the same result as calling it in static form; GetCategories and GetParameterElements with an id are good candidates. A half-cluster description whose IP method default matches none of the method values should produce an empty active method name, not null. A description whose default matches should still select that method's Name.